The data integration tests cover the .tif validation summary but say nothing about two other wizard flows: importing a city list, and the images-only "create new" run. Either could regress unnoticed. For city import, the file's cities should end up in the system once each, stored in upper case. Cities already known, compared without regard to case, should be left alone, and the summary should report created and existing counts. For images-only create-new, a document should be created only when its page 1 is present. Documents that already exist should be left untouched. Page files should be renamed and filed into the dated image folder, and the summary should report each outcome.

The test class already has a working pattern: `NewRun` builds a run for a given `DataIntegrationWizardStep2Choice`, gives me `WizardData`, a connection string and an output folder, and `OutputText` reads a named output file back so I can assert on summary text. The earlier tests drive `DataIntegrationService` directly against a real `BrateNoDataContext`. I follow that pattern rather than mocking the data layer, because the behaviour I care about is what lands in the tables and on disk.

For city import, I write a data file with a header `CITY`, then "Springfield", "Shelbyville" and "Springfield" again. I seed the database with "SHELBYVILLE" in upper case. That one input exercises three things: a city seen for the first time, a duplicate inside the same file, and a city that already exists but differs only in case. I clear the default mapped fields and map column 0 to the city-name field, using the service's own `GetMelriBexField` lookup so the mapping matches what the wizard would produce. After `ProcessCityImportFile`, the table should hold exactly SHELBYVILLE and SPRINGFIELD. The summary should say one city was created and one was already in the system. The ordered array comparison pins the case normalisation and the absence of duplicates in one assertion.

For images-only create-new, I set Step1 to images only and choose the doc-number-dot-page-number naming. I set both the format description and `ImageNameFormatId`, the latter to 2, since the service probably reads one or the other, and they need to agree. I create a scans folder next to the output folder with four files. Document 300 has pages 1 and 2. Document 301 has only page 2. Document 200 has page 1, but I seed 200 as an existing document first. So one run covers a normal creation, a skip for a missing first page, and a skip for an existing document.

The assertions check several things. Exactly one document 300 exists, and its images are named with four-digit page padding, "300.0001.tif" and "300.0002.tif", ordered by page. No 301 document exists, and 200 still has a count of exactly one. The renamed page-2 file should be present under images/Recording/2024/Mar/04 beside the output folder. That date must come from something fixed in the run setup, probably inside `NewRun`, and I still need to confirm where it comes from, or the test will depend on the clock. The summary text should carry the created count and the indented "already exist" and "missing page 1" lines. I match the leading spaces exactly because the report indents them.

I also need to check that the department id of 1 I use for the seeded document matches what the run setup creates. I also need to check that the name `ProcessImagesOnlyCreateNew` and its three title strings, and the output file names "city_import_create_summary" and "images_create_summary", are the real ones the service uses. If the service does not yet deduplicate within the file or compare case-insensitively, these tests will expose that, and the fix belongs in the service, not in relaxed assertions.

Keeping each scenario in one test with mixed inputs keeps the setup small. Separate asserts on the tables, on the disk and on the summary make a failure point to the layer that broke.